The firmware-update configuration page is hard to read and maintain. The download-failure check compares log entries against bare strings "255", "254" and "253" with no hint of what they mean. The progress overlay and the cancel handler are misspelled "updage". Selecting a configuration file also goes through a pointless temporary variable. I want the page to read clearly, with the failure codes tied to their named meanings and the typos fixed. Behaviour must stay exactly the same, so the page is safer to change later.

When a download ends, the page builds a list of error codes from the literals "255", "254" and "253". It checks only the three most recent log entries against that list, newest first. Nothing says which failure each number stands for. I plan to build the same strings from the Cancelled, TimedOut and Disconnected members of ResultCodes.ResultCode, cast to int and converted with ToString. This keeps the string comparison against log entries as it is. I need to confirm that those members really are 255, 254 and 253. If they are not, the stall detection would quietly change. A small test that asserts the built list equals those three strings would pin this down.

The overlay field updageProgressView and the handler CancelUpdageButton_Clicked are misspellings. I am renaming them to updateProgressView and CancelUpdateButton_Clicked and fixing every use in the code-behind. The field is probably generated from an x:Name in the page's XAML, and the Clicked attribute probably names the handler there. The XAML has to be renamed in the same step, or the build breaks. It is worth searching the project for any other references too.

In SelectConfigurationCFGFile, the result of GetSelectedFile passes through a local before it reaches selectedFile. Assigning it directly reads better and changes nothing. The cancel handler keeps its current behaviour: it hides the overlay, clears isDownloading and sets NFC mode 3, and leaves canDismiss alone.